Clearing the presets of a PTZ sequence does not work properly. The delete is sent with the sequence's id instead of the ids of its preset entries, and the local store still holds those entries afterwards. Both the server and the local cache should lose every preset belonging to the sequence.

Right now the method looks up the PtzSequence and throws if it isn't found. It then calls DataAdapter.PtzSequencePresetDelete with ptzSequence.Id, but that call probably expects the id of a single sequence-preset row, so it deletes the wrong thing or nothing. The method never removes any rows from DataStore.PtzSequencePresets. It also calls AcceptChanges on PtzPresets, which is the wrong table.

I plan to select the entries in DataStore.PtzSequencePresets with a filter on SequenceId. For each row, I delete it on the server by its PtzSequencePresetId and remove it from the table, then call AcceptChanges on PtzSequencePresets. Select returns an array, so removing rows inside the loop is fine. A sequence with no presets simply leaves the loop empty. A test should check that only that sequence's entries go away and that a delete is issued once per entry id.